The instance data dictionary behind a user-defined refnum changes silently. Code that shows or mirrors its entries, such as the name elements that reflect the entries in their models, has no way to learn that an entry was added, replaced, removed or that the dictionary was cleared. The mirrors therefore go stale until something rebuilds them by hand. The dictionary should announce each of these changes through the standard collection-changed notification. Each announcement should carry the affected key/value pairs, so observers can update incrementally. Existing callers that use the indexer, Add, Remove or Clear must keep working unchanged.

Right now InstanceDataDictionary is a plain Dictionary<string, object> plus a few properties, among them UdrNamespace. Its indexer, Add, Remove and Clear are the base class's, so nothing can observe mutations. The name elements that mirror the entries in their models need to react when entries change. The natural contract for that in .NET is INotifyCollectionChanged, which also binding code and the ObservableCollection-based UI elsewhere already understand. I'll implement that interface on the dictionary itself rather than introduce a separate event or a wrapper type. That way every existing holder of an InstanceDataDictionary gains notifications for free.

Dictionary's members are not virtual, so I can't override them. I'll hide them with `new` members instead: the indexer, Add, Remove and Clear. The catch is that the hiding only works when callers hold the static type InstanceDataDictionary. Anything going through IDictionary<string, object>, ICollection<KeyValuePair<…>> or a Dictionary<string, object> reference bypasses the events. I'll say so in the event's doc comment ("through this class"). Call sites that pass the dictionary around under a base type still need a look, probably in the code that builds or copies instance data.

Each operation needs care at the edges. The indexer setter has to know whether the key already existed before writing, so it raises Replace with both the old and the new pair, or Add with the new pair only. Add delegates to the base first, so a duplicate key throws before any event fires. Remove must capture the old value before removing, so the Remove event can carry the full pair. When the key is absent it returns false and raises nothing. Clear snapshots the entries into a list, clears, and raises a single Remove with that list, but only when there was something to remove. I'll deliberately use Remove with the items rather than Reset, so mirrors can drop exactly those entries. All items are KeyValuePair<string, object>, so handlers can key off the entry name.

A test should check four things. The indexer raises Add for a new key and Replace, with correct new and old items, for an existing one. Add raises Add and does not fire when it throws on a duplicate. Remove of a missing key returns false with no event, and of a present key returns true with the old pair. Clear on an empty dictionary raises nothing, and on a populated one raises a single Remove listing all former entries.